When a nested helper is attached with one of the set…Helper methods and then edited, its changes land in the parent's updates map under keys with no nesting prefix. A field set two levels down should be recorded as "data.domainHealth.state", not "state", so callers can see which nested field changed.

Right now each set…Helper method writes the data object into vlsi and records it under prefix plus the field name. It then caches the passed helper itself as the wrapper and calls setUpdates(updates) on it. That points the helper at the right map, but the helper keeps whatever prefix it was built with. A helper from the service's get…Helper factory probably has an empty prefix. So a later setState on it records a bare "state" key instead of the dotted path. For the same reason, anything under it also gets the wrong path.

Instead of adding a way to change a helper's prefix, I'll cache a fresh helper over vlsi's object, built with prefix + "domainHealth." and this updates map. This matches how the getters probably build their wrappers. It also follows the nested-key form the method already uses for the field itself. The underlying object is still shared, so direct edits stay visible. But the caller's original helper is no longer the cached one, and its own changes are not recorded in this map. Callers should edit through getXHelper after setting. I'll rewrite the doc comments to say this. I need to make the same change for primaryEnrollmentServerHealth, secondaryEnrollmentServerHealth, domainHealth and templateHealth. The info-level setDataHelper needs it too, along with its comment about re-pointing updates. The test sets data, then overallState, then domainHealth, then its state. It asserts the exact ordinal-sorted key set, so no stray unprefixed keys can appear.